The test suite checks that a soul stone can be equipped and then taken off again. It never checks that equipping one actually changes the hero's stats, so a broken stat hookup would go unnoticed. I want coverage showing three things: equipping the granted soul stone (공격력 + 10%) on hero 1 raises its attack and battle power, and taking it off restores both exactly.

The nearby soul stone tests drive the flow through taps. They open stages, go to the hero menu, open the Solidarity submenu, click the cell and equip. Their only check is that `soulStoneInven` empties, and when taking off, that it refills. Nothing asserts what the hero's `heroStatus` or `GetBattlePower()` do, even though the stone is meant to give 공격력 + 10%. I'll add a test that reuses the same path. It records `AttackDamage` and battle power before equipping. After equipping, it expects attack to equal the old value plus a tenth of `heroOriginStatus.AttackDamage`. The base is the origin value, not the current one, so other bonuses don't compound. I compare to 3 decimal places because the result is a float.

For power, I only assert that it grows. Its exact formula probably mixes in other stats, and pinning a number would be brittle. The take-off half goes through the slot button, the equip-out popup and its confirm. It waits for the inventory count to return to 1. Then it asserts that attack and power equal the recorded values exactly, which catches a bonus left behind or removed twice. The test needs the grant's soul stone in inventory, as the existing tests seem to assume. It also needs the option popup hidden first.